On the global settings screen, the layout id that every row is appended to is held in a local variable called `pad`. The name suggests a padding value, and the `int` type makes that reading easy to believe. As a result, anyone reading the screen's many row-building calls cannot tell at a glance that they all target the same parent layout. Please give that value a name that says what it is. The screen's behaviour, the order of its rows and the preference keys it reads and writes must stay exactly the same.

The constructor inflates `settings_global` and adds it as a view. It then stores `Resource.Id.globalsettingslayout` in a local `int` named `pad` and passes that value as the second argument to every `Shared.CreateAndAdd...` call on the screen. Those calls cover the label boxes, checkboxes, description rows, string editor, spinners and buttons across the analytics, PFD designer, editors, charts, user compounds and backup sections. The value never changes. It is simply the id of the container each helper appends its row to.

The problem is the name. In Android code, "pad" almost always means padding in pixels or dp, and an `int` fits that reading. Someone scanning `CreateAndAddCheckBoxRow(this, pad, ...)` could reasonably assume the helper takes a spacing value. Finding out otherwise means scrolling back to the declaration. Naming the value after what it is, the parent layout's id, makes each call self-explanatory.

I could drop the local and pass `Resource.Id.globalsettingslayout` at every call site. That makes dozens of already long lines longer and repeats the same expression throughout, which hurts readability more than it helps. I could also promote it to a field or constant. Nothing outside this method uses it, though, so that widens its scope for no benefit. A local rename keeps the single declaration and changes nothing about evaluation or scope.

Because this is a pure rename, the only real risk is missing a use. Every use I know of is a direct argument to a helper call in the constructor body. None of the event handlers (`CheckedChange`, `ItemSelected`, the button callbacks) captures it, so no lambda capture is affected. Before settling on the new name I still need to check two things. First, nothing else in the method already declares or captures an identifier with that name. Second, no part of the method outside the regions I'm editing still refers to `pad`. The compiler will flag any stray reference, so a clean build is the real confirmation. The comments stay untouched, including the ones about `prefs.txt` keys, the spinner's first-selection flag, and `SharedOptions.ChartZoomable`. None of them mentions the variable. The preference keys, default values and label strings stay identical.

Nothing outside this file needs to change. The `Shared` helpers receive the same integer as before, and their signatures are unaffected. Whatever the helpers call that parameter is their own concern, though it would be worth a glance later to see whether their naming matches. The compound loader that shares `prefs.txt` is unaffected, because no key is renamed.

There is no new behaviour for a test to pin down, so the main check is that the project builds. If there is a UI smoke test for the settings screen, it should still find every section header in the same order, from USAGE/CRASH ANALYTICS REPORTING through BACKUP/RECOVERY, inside the global settings layout. Toggling a checkbox such as "Enable Backup/Recovery copies" should still persist under `enablebackup`. That confirms the rows are still attached to the right parent and still wired to the same preferences.